In the download task class, the cleanup of a partial temporary file is written out three times. The same inline statement appears in the download-failure path, the abort path and the error-stop path, and each copy closes the temp file stream, clears it and deletes the file. Keeping three identical copies in step is error-prone, and subclasses have no way to reuse the cleanup. This should be one shared piece of logic, and the behaviour must stay exactly as it is today.

The same one-liner appears in three places. It runs when a download completes with an error, before the handler's SKDownloadTaskFailed is called. It runs after abortDownload in the method that resets taskOperation to SK_TASK_NOP. It also runs in the method that sets status to DownloadStatusError before aborting. Each copy checks tmpFileStream for null, closes it, sets it to null and calls SKFSUtils.DeleteFileAtPath on getTempFilePath(). There is no bug here, only duplication. A change to one site, such as a different deletion order, could easily miss the other two.

I'll move the statement into a single protected method placed right after the completion handler, and call it from all three places. I'm making it protected rather than private so that derived download tasks can discard a partial file the same way. The null guard stays inside the method, so calling it when no file is open, or calling it twice, does nothing. That matters because an abort may follow a failure that has already cleaned up. The ordering at each call site stays as it is: abortDownload still runs before the cleanup, and the status and handler calls keep their positions.

Nothing else needs to change. Tests should confirm three things. After a failed download, an abort or an error stop, the temp file is gone and tmpFileStream is null. A second abort after a failure does not throw. A successful download is unaffected.